The UI test comments open with short tags such as "J6:", "J8:", "J9:", "J33:" or "J8 import:", and one class comment puts "(J10)" and "(J14)" after the screens it names. Nothing in the tests explains what these codes refer to. A reader has to puzzle over them, and they add noise to comments that otherwise describe plainly what each test checks. I want these codes gone from every UI test file, with each comment still reading as a proper sentence. Test names and behaviour should stay exactly as they are.

Right now most test methods in this file carry a comment that starts with a code and a colon. Examples are "J6: behind the refused licence check…", "J9: edit town's bulldoze tool…", "J33: the moving dialog…", and one that reads "J8 import: of two households…". After the code, each comment describes what the test exercises and what it expects, such as which model calls follow and which dialogs stay up. The tags do nothing: they are plain comments, not attributes, so test discovery and filtering ignore them. The same pattern shows up in the Create-a-Sim tests, the options and connected-service tests, and the dresser and Create-a-Bot tests, and probably in other files in the test project too.

The trouble is that the codes are opaque. No legend is defined near the tests, and it is unclear what grouping they stand for. A maintainer reading "J9:" learns nothing, and the sentence after it already says everything that matters. So the tags work against the goal of these comments, which is to let someone see a test's intent without reading its body.

I could also keep the grouping and make it meaningful. One option is a legend at the top of each file. Another is to turn the codes into something like xUnit trait attributes so they can be filtered on. I am not doing either. A legend would still need people to look codes up. A trait would change how tests can be selected, and I don't want to commit to that categorisation here. The files already group tests by area, and the class names and comments name those areas, such as Create-a-Sim and its design tool. So I will simply drop the codes and leave everything else untouched. No method names, attributes or test bodies change.

A few details need care. Once the prefix is gone, each comment must start with a capital letter: "behind" becomes "Behind", "the library's" becomes "The library's", and "of two households" becomes "Of two households". "J8 import:" has a real word after the code that tells the reader this is the import flow, so I keep it as "Import:" instead of throwing it away. In the Create-a-Sim class comment the codes sit in parentheses mid-sentence, so I remove "(J10)" and "(J14)" and leave "Create-a-Sim and its design tool, each brought up from the start's CASFullMode state." Comments that run over more than one line only need their first line edited. Their wrapped lines stay as they are.

This should be done across all the UI test files at once, not just this one, so that no file keeps tags with nothing else in the project using them. That covers the CAS tests, the options, music, sign-in, wall and greeting-card tests, and the dresser and bot tests. Any other test file that uses the same "J" numbering should get the same edit. A project-wide search for comments starting with a "J" number will catch any I miss.

Since only comments change, the suite should build and behave exactly as before. No new test is needed. The check is that the existing tests still pass unchanged and that a search across the test sources finds no leftover "J" tags in comments. That search should also turn up no broken sentences, meaning a comment starting in lower case or a stray colon where a code was removed.